Deleting a group from a menu only clears every other recipe in it, and the group disappears so later groups shift up a position. Deleting should empty every slot in the group and leave the group in place, so menu positions stay stable for the oven.

The loop calls DeleteSubItem on SubItems[j] and then advances j. DeleteSubItem currently calls RemoveAt, so each delete shifts the remaining items down and the next one is skipped. Only every other sub-item is deleted. After the loop, _groupItems.Remove drops the group, and every later group moves down one position. I am making DeleteSubItem empty the slot to null instead of removing it. Then the same loop clears every sub-item, and I drop the Remove call. The group stays renamed "GROUP " + newIndex with empty slots.

This is better than rewriting the loop to step backwards, because the oven expects fixed slots. Null slots now appear in many places, so several others need updating. NewNullItem has to append at the end. ReadMementoDetail must place each item at its own position. The difference check must handle a null item, and category reading must skip entries with no names. When the loop reaches a slot that is already null, DeleteSubItem probably just looks up and re-nulls the first empty slot; that still needs a look. Tests should pin the group name and show all eight slots empty after the delete.